Each time the container's data type changes, a new copy of the coroutine-host prefab is spawned. The earlier copies stay in the scene. After a Write and then a Read there are two EmptyMonoBehaviour hosts when one would do. I want a single host that serves every path conversion.

Setting the data type calls Instantiation(). That call rebuilds the factory, the wrapper, DataModifiable and ConvertStreamAssetsPath. It also always runs Instantiate(_prefab) and takes EmptyMonoBehaviour from the new object. So every data-type change leaves another prefab instance behind. The existing test counts two hosts after the Write and the Read. The other objects are plain instances that are meant to be rebuilt, but the prefab instance is a scene object that nothing cleans up.

My fix is to spawn the instance only while _monoBehaviour is still null, and keep handing the same host to each new converter. I won't destroy the old instance on each call. That would risk killing a coroutine that an earlier converter is still running. The null check is Unity's overloaded one, so if the host gets destroyed, a new one is spawned. If the prefab lacks the component, a new instance is tried on every call, which the comment already warns about. I'll update the comments in the setter, and the test should check that exactly one EmptyMonoBehaviour exists while both conversions still complete.